In SetPopup of ChooseLanguage, the local list that holds every language value is named seedList. The name seems left over from other code and tells a reader nothing about what the list holds. Rename it so the loop that builds the language buttons reads clearly. Behaviour must not change.

Right now SetPopup turns every value of LoadStringData.Language into a list called seedList. It loops over that list to show one button in languageBtns for each language. Each button gets an onClick listener that sets the captured language and restarts the game, and the matching entry in languageBtnTexts gets the enum name as its label. The word "seed" has nothing to do with languages, so anyone reading this method has to stop and work out what the list is. I'll rename it to languages and update every use inside the method: the loop bound, the captured _language, and the label text.

This is only a rename, so nothing else in the class needs to change. The local _language copy still has to be taken before the lambda, so each listener keeps its own language. I'm not touching that part. One thing I notice but am not fixing here is that the loop indexes languageBtns and languageBtnTexts without checking that they are as long as the enum. There is no new behaviour to test. A manual check that each button still shows and applies the right language is enough.